The CSV exports for operation info and collision reports break when the machine runs under a culture that writes a decimal comma, such as German. The per-operation line writes its feed and rapid lengths with a comma as the decimal separator, and the proximity-alert safety distance does the same. Because nothing is quoted, those commas become extra column separators and every column after them shifts. The exports should keep a fixed column layout and read the same in every culture, so spreadsheets and scripts that consume them can rely on it.

Right now GetOperationInfoCSVLine formats the two lengths with String.Format("{0:F3}", …), which uses the current culture. It writes the two times through TypeToText.TimeToText without quoting them. The doc comment already admits that a comma from a culture-specific format would shift columns. The proximity-alert line in ReportItemCSVFormatter has the same problem, because it formats SafetyDistance with plain String.Format("{0}", …). Under de-DE, 1.5 comes out as "1,500" and 2.5 as "2,5", and each of those splits into two fields.

For the numbers I want the invariant culture, so they always use a decimal point. That is the usual choice for machine-readable CSV and keeps existing consumers working in the English-type cultures. The times are another matter. TimeToText is built from TypeFormat resource strings meant for display, so it probably follows the UI culture and could itself hold a comma. I don't want to change how times look or give the CSV a separate time format. So I wrap the two time fields in double quotes. That keeps them as single fields whatever the culture puts inside them.

This changes the output in every culture, because the times are now always quoted. The existing expectation in the formatting test needs quotes around the two time fields. I'll add a test that switches the thread culture to de-DE and restores it in a finally block. It should check two things under that culture. First, a proximity-alert line ends in ",2.5". Second, the operation line reads "2,1.500,…,0.250,…" with the times quoted and built from TimeToText, so the test doesn't hard-code a time format. I'll also update the comment on GetOperationInfoCSVLine to describe the new rule.